The helper that reports how many bytes a PortPixelFormat uses per pixel is named as if it returned bits, so its caller needs a comment warning readers. The name should say what the value really is, so bitmap-config selection reads correctly without that caveat.

Today the bitmap-creation code calls GetBitsPerPixel(ppf) and picks Bitmap.Config.Rgb565 when the result equals 2, otherwise Argb8888. A comment there admits that, despite the name, the value is bytes per pixel. The behaviour is correct, but the name invites mistakes: someone reading "bits" could compare against 16 or 32 and silently break the Rgb565 path. I could "fix" it by making the function return real bits and comparing against 16, but that changes the values every caller sees. Renaming to GetBytesPerPixel keeps the values and just makes the name honest.

The switch body stays as is, so the mapping from formats to sizes does not change. The comment can shrink to noting that only 2 bytes per pixel selects Rgb565. Since it is a private static method, I still need to find other callers in this class that use the old name and update them. A test should check that a 2-byte format yields an Rgb565 bitmap and other formats yield Argb8888.